Grid filters break when a control's value contains an apostrophe. Today the filter value is pasted straight into the query text, so a customer name such as O'Brien ends the string literal early and the refresh fails, or the query says something else than intended. Values placed in quotes in a grid query should reach SQL Server exactly as typed, while numeric values placed outside quotes keep working as they do now. Separately, the tab and semicolon exports drop the separator for empty cells and for unreadable images, so later columns shift left and the exported file no longer lines up with the headers.

Both query paths, RefreshGrid and the one that sets a long CommandTimeout, build the SQL the same way. They loop over _briralorControls and call strQuery.Replace(key, kom.GetCurrentVal().ToString()), then hand the finished string to a SqlDataAdapter. Whatever the control returns becomes part of the SQL text. When a query author writes something like LIKE '%key%' and the user types an apostrophe, the literal is cut short and the statement is broken.

I can't just turn every key into a parameter. The same placeholders also appear outside quotes, where the query expects the bare text, for example a numeric id in an IN list or a comparison. A parameter there would change the type or the meaning. So the rule I want is simple. If the key sits inside a string literal, the value goes in as a parameter. If it sits outside, the text is substituted as before. To tell which case applies, I count the apostrophes in front of the match: an odd count means the key is inside a literal. A doubled '' inside a literal adds two apostrophes, so the count stays correct. Inside a literal I replace the key with "' + @pN + '". That closes the literal, joins the parameter on, and reopens it, so '%key%' becomes '%' + @pN + '%' and the surrounding SQL stays valid. The value is added with AddWithValue as a string, which matches how it was used in text before.

I'll put this in a helper that takes a SqlCommand shared across all keys of one refresh. The name comes from cmd.Parameters.Count, so each key gets its own unique @pN. After each insertion the search index moves past the inserted text. That way a value that happens to contain the key text is not replaced again, which Replace also avoided. A parameter is added even when the key does not occur in the query; an unused parameter is harmless. Both callers then set cmd.CommandText and build the adapter from the command. The timeout path keeps setting adapter.SelectCommand.CommandTimeout, which now applies to my command.

There are some edge cases. The parity check runs on the query as it looks after earlier keys were substituted. A parameterised insertion adds two apostrophes, so it keeps the parity. But a value substituted as plain text outside quotes that itself contains an apostrophe would throw off the check for later keys. That was already broken SQL before, so I leave it. A null from GetCurrentVal still throws on ToString, just as it does now. Queries where a key sits inside a quoted string that is itself executed dynamically probably need a look, because the concatenation changes what that inner string contains.

The export is a separate fix in the same file. In the tab export, a text cell whose Value is null appends nothing, and the image branch's catch only logs. The semicolon export behaves the same way. Each missed separator moves every later column one place to the left. I'll append the separator in the null branch and in both catch blocks, so every column always adds exactly one field.

Tests should cover three things. First, a grid query with a key inside quotes, fed a value containing an apostrophe, which must return the matching row. Second, a key outside quotes, which must still substitute as text. Third, an export of a row with a null cell, which must keep the same number of separators as the header row.